The EasyPark client has its sensor service endpoints hard-wired to the staging host. There is no way to point it at another environment, such as production, without rebuilding. The base address should be configurable per deployment, and the three endpoint paths should keep working unchanged.

Right now registerParkingAreaURL, getRegisteredParkingAreasURL and updateAddPODURL are private const strings. Each holds a full staging address ending in sensor/register/parkingarea, sensor/parkingareas or sensor/import. The code that uses them can only reach staging. The TelmeTro side is moving its portals URLs to a settings value in the same way, so I'll follow that pattern. I'll add a ServiceUrl entry to the project's settings and turn the three constants into static read-only properties that concatenate ServiceUrl with the relative path. The callers keep the same names and need no edits.

A const can't read settings, so I'll use properties here, not static readonly fields. Properties also pick up the current value on each call. The concatenation assumes ServiceUrl ends with the sensor path and a trailing slash. The default setting value has to follow that exactly, or every request URL breaks. I'll note this beside the setting. The settings file and the app.config default still need adding. A test should check that each of the three URLs comes out as the configured base plus its expected suffix.